When this form sits inside a dashboard FlowLayoutPanel, the dashboard's dispose routine should be found and run from the plugin's own folder. Today the DLL path comes from a different module's directory, so the dashboard may not be cleaned up when the form goes away.

The form checks whether Parent.Parent is a FlowLayoutPanel. If it is, it calls BddMod.Run_SubStaticFromPlugin with a path built from CurrentModule.Info.DirectoryPath and Define.PluginDashboardDll. The comment says the DLL is loaded from this module's directory, but CurrentModule probably does not point at the folder where the plugin is installed. In that case the DLL is not found and the exception handler swallows the error. The sibling forms (F_CurM, F_IM) build their dashboard paths from oPlugin.Info.DirectoryPath, so I'll use that here too. I won't switch to My.Application.Info.DirectoryPath as F_AM does, because that is the host's folder, not the plugin's.

Only the directory part changes. The namespace, class and Define.sPluginDashboardDisposeFlowLayoutPanel arguments stay as they are, and so do the FlowLayoutPanel guard and the Catch. I still need to confirm that oPlugin is set on this form before the dispose path runs. A test should host the form in a FlowLayoutPanel and check that the routine is called with a path under the plugin's directory. It should also check that nothing is called when the grandparent is not a FlowLayoutPanel.